Every test class that drives the game has grown its own copy of the same startup and tapping code: boot a level or the menu, wait, tap the overview or title away, wait again, then turn a world position into a "tap x y" command. The copies differ in wait times and in how they format coordinates, so fixing or tuning one leaves the others behind. The tools tests should use one shared way to start play and tap world points. The gizmo-colour test, which checks little that matters, should go.

Right now ToolTests carries a private static Tap(Player, Vector3) that projects a world point with Player.ToScreen and sends "tap" with both coordinates rounded through Mathf.RoundToInt. The ZipToMouse test boots with Scenes.BootLevel(0, 0), creates a Player, waits 3, taps 480 320 and waits 2. The GiftizButton test does the same dance from Scenes.Boot() with 1.5 second waits on each side. GoalTests has its own TapAt that formats unrounded floats with CultureInfo.InvariantCulture, an Until helper and a Start(theme, level, prefsFile). LizardTests has StartLevel(n), which is one-based, a Screen formatter and its own Tap. MenuTests has ToMainMenu. That makes four versions of one idea, with different waits and different coordinate formatting.

The fix is a single static class, Play, that every test file pulls in with "using static Play". It offers Start, for a level when given a theme and level and for the boot otherwise, with an optional prefsFile, returning the Player; At(verb, world), which builds a command such as "tap x y" or "press x y" from a world position; and StepUntil, returning a bool the caller asserts on. I want At to take the verb instead of having a Tap helper that also runs the command, because LizardTests needs "press" at a world point followed by a separate "release", and GoalTests and LizardTests route every command through their own Run so the printed lines get logged. Returning the string keeps that logging in the caller's hands, and ToolTests still gets the status line back from player.Run, which the Giftiz test checks for "sound Knop_indruk".

For coordinates, At must format culture-invariantly, or a machine with a decimal comma produces a command the Player parser probably rejects. Whether it rounds or sends fractions needs a decision once for all callers. The ZipToMouse taps aim at the centres of a wall and of a 30-radius ball, so a sub-pixel difference should not matter there, but I still need to check that the Player's tap parsing accepts whatever At emits.

The startup waits differ: 3 and 2 seconds for levels in ToolTests and GoalTests, 1 and 2.5 in LizardTests, 1.5 and 1.5 for the boot in the Giftiz test and MenuTests. The shared Start has to wait long enough for the slowest case, which is the level overview ending and the camera settling. Taking the longer waits should be harmless, but a test that checks something timed from the moment the level opens could shift. LizardTests used to clear Engine.Events and its printed buffer inside StartLevel. The printed reset now moves to the LizardTests constructor, and whether Start clears the engine's events still needs a look. With StartLevel gone, LizardTests also moves from one-based level numbers to Start(0, 0).

The gizmo test, GizmoAidsRunTheirDrawingCode, invokes OnDrawGizmos on VectorPlot, Plot and DrawSphere through reflection and only checks the colour each left in Gizmos.color. That pins no behaviour anyone sees in play, so I'm dropping it together with its DrawGizmos helper, and the class summary now names Plot alongside the others. System.Reflection stays imported, since other tests in the file may still use it, which I'll confirm when I touch it.

For the tests themselves, the behaviour stays put. The ZipToMouse test must still see Lick with zero velocity after the wall tap, a pull toward the wall, release on a second tap, and a pushed ball capped at 500 times fixedDeltaTime. The Giftiz test must still count exactly one click. If those assertions pass unchanged on top of the shared helpers, the new Start and At match what the old local code did.